The abstract base class for knitting-element state is called YGD, and its fields have cryptic names such as cua, ctm, cto, ctn and cts. Rename the class and its fields to descriptive names so the region, column and state code can be read and maintained more easily.

SimpleRegionData takes the state it belongs to as a YGD in its constructor. Its LanvemexClone casts the result of WPB.J(this) back to YGD to build the copy. The same opaque type name runs through RegionDataBase's linkedState field and its setters, and through ColumnData, SMD and EMD. The name says nothing about the role of the class. It is the abstract partial base behind IStateDataBase, so I am renaming it to StateDataBase. In the same pass I am giving its fields readable names: lstRegionData, rows, mapControlValue2Row, columns, rackingMode. I am keeping the class as it is rather than introducing an interface or an alias, so behaviour stays the same.

Because YGD is referenced across many files, every constructor, cast, field and doc comment has to change together. That includes the DOJ comment and any other partial files of the class. A repo-wide search for the old identifiers should come back empty. No new test is needed. A build plus the existing clone and region-integrity tests should confirm that nothing changed in behaviour.